Buying an upgrade in the shop does not give the character its ability. The purchase is recorded, but the upgrade still counts as unavailable in play, so paying players get nothing. A bought product should unlock the upgrade with the same number.

At the moment, RegisterPurchasedProduct saves the purchase under "IH_PFI_DONE_" followed by the IAPIdentifier's name, such as BeaverSkin_0. IsUpgradeAvailable instead reads "IH_PFI_DONE_" followed by the UpgradeIdentifier's name. The two enums name their members differently, so the keys never match. What a product and its upgrade seem to share is the underlying number. I could add a mapping table between the two enums, but that is a second list to keep in step. Keying both the write and the read on the cast int fixes this in one place. It does mean records saved under the old name-based keys are no longer read, and that still needs a look.

The shop test here asserts that "IH_PFI_DONE_BeaverSkin_1" stays 0 after a cancelled purchase and after a restore that finds nothing. With the new keys, that assertion would always pass, whatever happens. It has to check the numeric key for BeaverSkin_1 instead. A new test should buy BeaverSkin_0, load a level, and check that the player's abilities contain UpgradeIndianSneakAbility. Afterwards it should clear "IH_PFI_DONE_1".